The mesh and scene-part helpers in this static class (SanitizeMesh, BuildScenePartToEntity, DistributeScenePart) can only be called in the static form, ClassName.Method(x, ...). That reads badly next to the rest of the entity API, which is being moved to a collection-first style: RemoveEntities, UpdateSelectionIfNecessary and ChangeEntityType are now given arrays. These helpers should also be callable directly on a MeshFilter, on a set of scene entities, or on a SceneEntity. Existing static calls must keep working, and behaviour must not change.

At the moment SanitizeMesh takes a MeshFilter and a MeshRenderer. It drops empty submeshes and submeshes that have no matching material, and keeps materials aligned with the submeshes that remain. BuildScenePartToEntity turns a sequence of SceneEntity into a dictionary keyed by int. DistributeScenePart walks an entity tree with a stack and binds each part through BindScenePart. It also groups entities per IEntityManager. All three are plain static methods, so every caller names the class explicitly.

I'll mark the first parameter of each with `this`. That makes them extension methods and leaves the signatures otherwise unchanged. Static-form calls still compile and the method bodies stay the same, so this is the least invasive way to get the fluent form. I could move the helpers onto SceneEntity or MeshFilter wrappers instead, but that would spread mesh logic into the types. Extending IEnumerable<SceneEntity> does put BuildScenePartToEntity on every such sequence. That is acceptable, but I should check whether any other extension in scope already has the same name.

Inside DistributeScenePart, the call to BindScenePart passes `isPrefab:` as a named argument. With the related API changes in other files, that parameter's name may no longer match, so I'll pass false by position. I need to confirm that the second parameter of BindScenePart is still the prefab flag. The callers that now wrap single entities in arrays point to the selection and manager methods having dropped their single-item overloads. Any remaining call sites should be checked and fixed. A test should show that both call forms of SanitizeMesh give the same submesh and material arrays, including a mesh that has more submeshes than materials.